When a native error happens inside `getAttr` on `Domainmodel_PartTerminal`, callers never get an exception. The method just returns a value wrapper as if the call had worked. The error needs to surface as a thrown exception at the call site so that attribute-access failures can be seen and handled.

Right now `getAttr` chooses between the SwigExplicit entry point and the plain one, depending on `SwigDerivedClassHasMethod`. It wraps the result in a non-owning `OdRxValue` and returns it. It never checks `SWIGPendingException.Pending`, and the comment above it says outright that a native error raised here is not thrown. So a failure on the native side stays pending. It is either lost or thrown later from some unrelated call. The fix is the usual pattern for this wrapper: right after the native call, if an exception is pending, throw `SWIGPendingException.Retrieve()`. I'll also cut the comment's second sentence, since it will no longer be true, and keep the note about ownership.

The same missing check is probably in the `getAttr` overrides of the other generated domain-model classes, such as `PlyShape`, `Polar11` and `Plane`. They need the same line so the behaviour matches across types. A test should raise an error in native `getAttr` and check that the call throws instead of returning a wrapper. It should also check that a successful call still returns the value.